When two players are matched in the arena, the battle still runs as an ordinary quest. It loads only the player's quest party, brings in floors of enemies, and advances on the enemies being wiped out. The opponent's party never appears, and there is no taking turns between the two players. Retiring also goes through the quest result screen.

The arena battle should instead set the two players' parties against each other and alternate turns, with the room's owner moving first. It should end when one side is all fallen, and a retire should produce the arena's own result.

The battle's main sequence currently has two paths at setup. Rumble mode runs initPlayerDataRumble and initRumble, and every other mode falls through to initPlayerDataQuest. So an arena match loads only the player's side. After the stage title, the sequence always goes to _SEQ_PUZZLE_NEXT_FLOOR_MAIN, which brings enemy floors in. _SEQ_PUZZLE_NEXT_STAGE_CHECK then looks at enemyList.Count to decide whether to advance a floor. A finished board always goes to _SEQ_PUZZLE_PLAYER_TERN, and _SEQ_PUZZLE_GAME_END always calls resultMain. None of these paths knows about a second human side, which is why the arena ends up playing as a quest.

The steps the arena actually needs are the opening, turn evaluation, assigning the turn, the reversal check, turn start, the attack exchange and the result. I'm putting them in their own partial file and dispatching to them through a single pvpSequence method. The alternative is to thread checkGameModePvp tests through every existing quest state. That would tangle floor and stage logic into code that has no floors, so I'd rather keep the arena's states separate. The main switch then only has to branch at the few places where the quest path has to be left. Those places are setup, the stage title transition, the next-stage check, the exit from the puzzle-main state, and game end. Each of the new PvP states routes to pvpSequence.

For setup, I'm adding an initPlayerDataPvP branch between the rumble check and the quest fallback. It reuses initPlayerDataQuest for the player's own party, then builds battleEnemyPlayer from the battle data and the lobby's enemy state. It also records which side moves first from PvPSystem.Instance.IsRoomOwner. The stage title goes straight to the PvP cut-in, because the two parties face each other at once and there are no floors to bring in.

When the next-stage check runs in arena mode, it goes to _SEQ_PUZZLE_PVP_TURN_EVALUATION instead of counting enemies. That state checks checkPlayerUnitDead for both sides. If the player's party has fallen, the result is a loss; if only the opponent's has, it's a win. If both have fallen at the same moment, the player-dead check is evaluated first, so that case is a loss. A finished board in arena mode goes to the PvP battle-main state rather than _SEQ_PUZZLE_PLAYER_TERN.

In _SEQ_PUZZLE_GAME_END, the arena sets resultState to retire and mSubSeq to the result-connect init, then moves to the PvP result state so the result is sent and shown there instead of through resultMain. I still need to check the menu code to confirm that a retire in arena mode actually reaches GAME_END. Other parts of the work have to land alongside this. The _SEQ_PUZZLE enum needs the new members. PvPSystem needs the start/history exchange and NextTurn. The start response has to parse the enemy deck, and the result modal has to exist.

Tests should pin down the following. Setup in arena mode calls the quest init for the player's own party but not the rumble init, and it ends with a populated battleEnemyPlayer. The turn order starts with the owner's side and then alternates. Evaluation yields WIN, LOSE, or continues correctly, including the simultaneous-wipe case coming out as LOSE. Retire produces the RETIRE result in the arena while non-arena modes still call resultMain. Quest and rumble sequences should be unchanged.